When a room is built, its wall tiles, floor tiles and registered border tiles come out with the prefab's default sprite colour. They ignore the colour the room is meant to apply, so rooms don't look distinct from each other. Every tile these three paths create should carry the room's sprite colour, and the tiles stored in the room's registry should stay the same objects.

Right now InstantiateWallTileInRoom-style placement, InstantiateBackgroundTileInRoom and InstantiateAndRegisterTileInRoom each pick a prefab, call InstantiatePrefabInRoom at XYtoVector3(x, y), and keep the result. Nothing recolours it afterward. The class already has SetSpriteRendererColor, which takes a GameObject and returns one, so I can wrap each tile instantiation in it and still assign the result as before. I'd rather not put the tint inside InstantiatePrefabInRoom itself. That helper probably also places non-tile prefabs, which shouldn't be recoloured, though I still need to check its other callers.

For the registered path, the object that goes into tiles via tiles.Add((x,y), instanceTile) must be the tinted instance. So SetSpriteRendererColor has to return the same GameObject it was given, not a copy, and I need to confirm that. I also need to check what it does with a prefab that lacks a SpriteRenderer, since a wall or floor variant could be built that way. The duplicate-key behaviour of tiles.Add stays as it is. A test should generate a room and check that every wall, floor and registered tile's SpriteRenderer has the expected colour. It should also check that each entry in tiles is the same instance that was placed in the scene.